The LC resonance and Q-factor helpers in the XLC loop-response code each declare a local result variable at the top, assign it on the last line and then return it right away. The variable does nothing, makes the methods longer to read and hides that the last line is just the returned formula. Simplify these helpers so they return the computed expression directly. The maths and the early error returns must stay exactly the same.

In the natural-frequency method, outputWov is declared before any of the work happens, is assigned tmp1 * tmp3 at the end, and is then returned on the very next line. Qfunction does the same with outputQ, which holds (1/wovValue)*(1/(tmp1 + tmp2)). Neither variable is read anywhere else in between, so each one is just an extra name for the return expression. I'll return the expressions directly and drop both declarations. I'm not pulling the tmp temporaries inline as well. tmp is needed for the zero and negative guards, and the others line up with the explanatory comments about resonance and damping, so folding them in would make the formulas harder to check.

Behaviour has to stay identical. The early return of returnVal when Quantity <= 0, wovValue == 0 or tmp <= 0 stays ahead of the returned arithmetic, and the operator order in both returned expressions stays as it is, so floating-point results should match bit for bit. Qfunction is protected virtual, so any overrides in derived classes probably don't depend on these locals, though that is worth a quick look. A test should pin known inputs, for example 1 µH with 2 × 100 µF and a chosen DCR, ESR and load, to their expected Wov and Q values. It should also cover the guard cases returning returnVal, so the cleanup provably changes nothing.